Dismissing an outside worker from the status menu, while the town map is drawn beneath the menus, breaks the screen redraw. The now-empty worker slot is still read as a worker. The background should keep drawing, skipping the worker who has just left, until the form resumes.

The background drawing loops over staffPlanSlot_ and reads apdat_.workers_[1][staffPlanSlot_[i]] as a Human. It does this twice: once to draw each worker on the map with DrawMapWorker, and once to build the "name plus plan" status text from h.plan_ and h.judgmentIndex_. staffPlanSlot_ is probably built when the form starts or resumes. Firing a worker from the menus on top empties the slot to null, so the next repaint dereferences null. The worker list only stays stale until this form resumes. So the simplest fix is to skip a null entry in both loops. The other option, rebuilding staffPlanSlot_ at the moment of dismissal, would tie the menu code to this form's internals.

The test should employ an outside worker into workers_[1][0] and navigate to that worker's status. It should decline the fire prompt once and check the worker is still there. Then it should fire for real, close the talks, assert the slot is null, and assert the form returns to TYPE_STAFFS without failing on the redraw.